When a user sets up an Outlook calendar timeline through the wizard, the initial import brings in no events, or far fewer than expected, for the current day. The first import should fetch today's events so the new timeline shows the day's schedule right away.

The wizard calls OutlookCalendarImporter.GetEvents with the checked calendars, group and activity factories, a start of Clock.Now().Date and an end of Clock.Now().Date.AddDays(0).Date, plus the day start shift from the global app settings. AddDays(0) leaves the end equal to the start, so the range is probably empty: a zero-length window at midnight. Whatever the importer does with its bounds, it is unlikely to catch the day's appointments. The AddDays(0) form suggests the day offset was meant to be tuned, and the value chosen collapses the window.

The smallest fix is to make the end tomorrow's date, AddDays(1), giving a one-day window. I keep the start and the shift argument as they are. I still need to check whether GetEvents treats the end as exclusive and how the day start shift moves both bounds. A test should pin down that an event later today is imported, and that an event tomorrow is not, if the end is exclusive.